The archive, restore and delete actions in the explorer handler can fail while cleaning up the temporary item they work on. When that item is not a real COM object, the cleanup throws an exception. These actions should finish cleanly whatever kind of item they handle, so users do not see errors after an otherwise successful operation.

In OnItemArchive, OnItemRestore and OnItemDelete, each loop ends by calling Marshal.ReleaseComObject on oTempItem and then sets it to null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. oTempItem is probably not always a runtime callable wrapper, since some code paths or other callers can supply a managed object, and then the release throws. That aborts the cleanup and the infoForm handling that follows. The fix is to check with Marshal.IsComObject first and release only when the check passes, then null the reference as before. I prefer this to wrapping the release in a try/catch, because the check states the intent and does not hide real failures.

IsComObject throws an ArgumentNullException for null, so a null oTempItem is not handled without error. The same pattern should probably be used at any other ReleaseComObject call sites in the project, which still need a look. A test should run each of the three actions with a plain managed item and confirm that no exception escapes and that infoForm cleanup still runs. It should also confirm that real COM items are still released.